Removing a plan does not fully retire it. Customers who were linked to a deleted plan can still get that plan's prices on products and orders, and the plan can still take new users. A removed plan should stop pricing anything and stop accepting users, and a customer still linked to it should get a clear refusal when ordering.

Removal looks like a soft delete. After RemoveAsync, GetAsync returns no data, but the plan's user links stay in place. AddPlanUsersAsync loads the plan by id alone, so an invalid plan is still found and users can be attached to it. The price filters and the projected Price in the product repository look for any ProductPlan whose plan contains the current user, and they never check IsValid. OrderRepository includes every ProductPlan in the same way. The cause is the same in each place: the validity flag is ignored. I will add p.IsValid to the plan lookup in AddPlanUsersAsync, add pp.IsValid to each ProductPlan predicate in the product queries, and filter the OrderRepository Include to valid ProductPlans only. I prefer filtering at query time over deleting the user links, because RemoveAsync evidently keeps data around. The order path probably still needs a look, to confirm it raises the "This plan no longer exists" refusal for a user who is tied only to an invalid plan.

The test should use one product, a plan priced for it, and a customer added to that plan, then remove the plan. Signed in as that customer, an order for the product must throw ValidException with "This plan no longer exists". A forced AddPlanUsersAsync on the removed plan must throw NotFoundException with "Plan not found". Using force matters, because it shows the refusal comes from the plan lookup and not from the user-already-linked check.